When the color theme changes, the inverse material's bottom-left corner fades to the wrong color. The other three corners take their target from the inverse palette, but that corner takes it from the cap palette. This leaves a visible mismatch in the gradient. Both places in GameManager that animate the theme transition should fade that corner to the inverse palette's own bottom-left color.

In GameManager, the theme transition tweens InverseMat's four corner colors with DOColor. For _RightTopColor, _RightBottomColor and _LeftTopColor it reads the target from inverseMats[colorNow]. For _LeftBottomColor it reads from capMats[colorNow]. This looks like a copy-paste slip from the nearby cap-material block. The result is that the inverse gradient's bottom-left corner ends up tinted with whatever the cap material defines, or with a default if that property is missing there. The same line appears in two methods, one around the earlier transition and one later with slightly different spacing. Both need the same fix, or one path would still show the bug. I'm not touching capMats or the cap material's own tweens.

The fix is to read _LeftBottomColor from inverseMats[colorNow], the same as the other three corners. I'm not adding a loop or helper over the corner names. The surrounding code spells out every property explicitly, and this is a one-token correction. The arrays are indexed by the same colorNow, so I'm not expecting any new bounds concern. It's still worth confirming that every inverseMats entry defines _LeftBottomColor. A check should run a theme change and assert that all four InverseMat corner colors, after the tween finishes, match the selected inverse material, with the bottom-left corner included.